The Levenshtein Distance method is hard to follow because its variable names are unclear and a loop counter is declared far from where it is used. The length of col is held in a bare n, and m is declared at the top and then reset before each loop. I want this cleaned up so the code is easier to read. The returned percentages must not change.

Distance computes an edit distance between row and col using two rolling arrays, prevRow and curRow. It then scales the result to a percentage by dividing by the longer length. rowLen already has a descriptive name, but col's length sits in n. The inner counter m is declared uninitialised at the top, set to 1, and reused by two separate loops. That makes it look like state carries across the loops, though it doesn't: m is never read after either loop. I'll rename n to colLen to match rowLen and declare m inside each for header. The empty-string early return, the matrix loops and the divisor all need the new name consistently.

The behaviour must stay identical. If exactly one string is empty the result is 100, if both are empty it is 0, and otherwise 100 times the edit count is divided by the longer length using integer division, so 1 edit in 3 gives 33. This is a good time to add tests for those cases, plus identical strings giving 0. They would confirm the renaming changed nothing.